This control checks the caller's parameter type and the config-parameter value type against enum members that no longer match the current BaseVar.ParamType and BaseConfigParam.eValueType definitions. The same problem exists in the sibling controls. The result is that list parameters may not get their enabled state applied, and status icons, tooltips and invalid-value signalling to the parent panel may fire for the wrong states. The control should use the current enum members and behave like its siblings.

Right now SetControlValue only copies IsEnabled from a ListConfigParam caller when GetParamType() returns ParamType.Configuration. The cast right after that check is to ListConfigParam, so the test should name ParamType.ListConfigParam. SetValueType returns early on eValueType.Parameter. It shows the blank status icon for Blank, NotAllowedIllegalValue and NotAvailable, and calls cPanelParent.HandleInvalidValue(true) for Conflict or Invalid. The sibling controls are being moved to one shared set of members. The early return uses None. The blank icon is used for DeviceValue, GuiValue and ProgramDefault. Invalid-value handling runs for OutOfRange and Invalid. Every other value falls to the default branch, which picks its image some other way. I'm aligning this control with that same mapping rather than inventing a local one, so every control reports states the same way.

I'm leaving the double cast through BaseConfigParam as it is. It doesn't change the outcome. The cPanelParent null check is also unchanged. Any remaining references to the old member names in files not yet touched probably still need a look, since the project should only compile once all of them agree. A test should pin down four things. A ListConfigParam caller gets Enabled and ControlEnable taken from IsEnabled. None leaves the icon untouched. DeviceValue, GuiValue and ProgramDefault show Blank_StatusIcon.bmp. OutOfRange and Invalid notify the parent panel, and other values do not.